Two members of SharedResources have names that give no hint of their purpose. One is the standard stroke width passed to nearly every line-drawing, connection and branch-insertion call across the codebase. The other is a call that logs a diagnostic tag, such as "SplitObjects", with a flag. Because the names are unclear, readers of the cable-building and object-splitting code in MainFrame, and in several other files, must look up each member to know what it does. Please give both members descriptive names and update every use site, with no change in behaviour.

Today MainFrame calls SharedResources._f3474_("SplitObjects", true) just before the try block in the split path. When it builds the cable component, it passes SharedResources._f33a0_ as the width argument to gfxData.AddLine: once for the vertical bar and once for the left or right stand stub. From how they are used, the first is probably a debug or trace log call, and the second is the default line width. The same width member appears in Connect, InsertBranch, AddLine and another primitive-drawing call (_f36e1_) in other files, always next to Color.Black and LineStyle.STY_STDLINE. That supports reading it as the standard stroke width.

The fix is a plain rename: _f33a0_ becomes default_line_width and _f3474_ becomes DebugLog. I prefer that to the other obvious option, keeping the old names and adding aliases or wrappers. Aliases would leave two names for one thing, and nothing is gained by keeping the unclear names. The rename keeps the same member, so values and call behaviour stay as they are. Only the identifier at each call site changes.

The real work is reaching every use. The width member is used widely: in this file's cable graphics, in connector reconnection code, in the GalriVia symbol builders and in the routing and junction code. Every one of those sites has to switch to the new name, or the build breaks. I also still need to check the declarations in SharedResources itself. That includes whether the width is a field or a property, and whether anything reaches either name by reflection or string lookup, which the compiler would not catch. Other names such as _f3646_, _f37e4_ and _f3a8a_ are just as unclear, but I am leaving them for now to keep this change small.

No behaviour should change, so a clean build is the main check. A useful test would build the cable component through this path and assert that its line primitives carry a width equal to SharedResources.default_line_width. It should also confirm that the split path still emits its "SplitObjects" log entry.